When the custom-properties query in the pivot editor fails, the error is rethrown inside a background continuation and nobody ever sees it. Such failures should be logged the way other query failures in the editor are, and the displayed custom property values should stay unchanged.

Today CustomPropertiesController submits the query through SessionCommandProvider.Select and attaches a continuation that reads result.Result.Axes. When the task faults, reading Result rethrows inside the continuation. The exception ends up on a task nobody observes, so the failure is silent. The fix is to check IsFaulted in the continuation, log result.Exception, and return early. That leaves the previously extracted values in place. According to its comment, this matches how OriginalStructureGenerator and PivotEditorCntrl.UpdateData handle their query errors. I prefer that to wrapping the continuation in try/catch, because it doesn't hide exceptions that ExtractCustomProperties itself might throw.

The controller has no logger yet. Its constructor therefore takes an ILogService and stores it in a readonly field. The single construction site here passes the _logService that the control already hands to CubeMetadataProvider. Any other callers of the constructor need a look. Cancellation is not a fault, so a cancelled task would still reach result.Result. A test should give the controller a faulting Select. It should check that LogError receives the exception and that DisplayedCustomPropertiesUpdated is not raised.